The only fight test covers dungeon 1, where the hero's auto fight wins the stage on its own. Nothing checks a fight played by hand: that a tap on the HUD's skill button actually makes the hero cast its skill on the monster, and that the hit takes the expected damage off it. I want a test of that path in dungeon 2, which does not force auto fight. It should reuse the existing login and dungeon-entry setup rather than copy it, because that setup is long and would drift if it lived in two places.

Today the dungeon test in JobTests does everything inline. It logs a role in with hero 100 in the troop and tutorial 1 done, starts the fight's beans as Game.Init and the boot do, and starts the state machine. It turns on FightRecordMan's Recording switch and calls DungeonMan.CommitDungeonEnter with dungeon 1. It answers the TaskDungeonEnter with a DungeonEnter_Re for dungeon 1 and checks that the state is LoadingBattle. Then it builds a frame action that ticks the game as App.Update does and runs it 60 times. After that come the assertions specific to the auto fight: the Battle state, CurrentDungeonID equal to 1, the win, DungeonOver and the record validation. The dungeon id is hard-coded in three places before the frames run.

The new skill-button test in a separate FightTests class needs exactly that prelude, only for dungeon 2, and then keeps ticking. So I'm pulling the prelude out into an internal static method, EnterDungeon(int dungeon). It replaces the three literal 1s with the parameter and returns the frame action, so callers can keep driving the same loop. The existing [Fact] keeps its name and doc comment, calls EnterDungeon(1), and carries on with its own assertions unchanged. Keeping the game reference local there is fine, since it is the same singleton. Internal visibility is enough because both test classes live in the same assembly, and FightTests sits in the "jobs" collection, probably so it doesn't run in parallel with the singleton-heavy JobTests.

I considered a shared fixture or base class. But the setup mutates global singletons and must run per test anyway, and a plain static helper returning the frame is the smallest step. Copying the block into FightTests would be worse: it is long and easy to let drift.

Edge cases: the helper keeps the asserts on the enter task's dungeonId and on LoadingBattle, now against the parameter, so a wrong dungeon fails early in either test. It also leaves Recording on for dungeon 2. That is harmless but worth knowing, because the record state is global. The doc comment for the helper should say what state it leaves behind and that it returns the frame. The original description stays on the [Fact].

The new test should pin down the following. After the helper, the host player is in Manual fight status and no CastSkill events fire on their own. A simulated press and release over the button then yields exactly one cast: the leader casting 400 on the monster. The monster's HP then drops by the formula's 50. The existing dungeon 1 test must still pass unchanged through the helper.